The test suite builds its own station instead of the one HostExample sets up, so the two have drifted apart. HostExample's controller now offers a MoveAbsJ_Process routine that moves to a joint target, and none of the dialog or classification tests see it. The tests should run against exactly the station a user gets from HostExample, with expectations that include MoveAbsJ_Process. Several test classes also carry their own copies of the same small helpers for opening the control, finding child controls and reading the output window. These should be shared once, so the copies cannot diverge.

Right now the tests' Host.CreateStation builds a station by hand. It creates a controller IRC5_1 with task T_ROB1, adds a handful of data declarations, and registers MoveL_Process, MoveJ_Process, MoveC_Process, SetGun and WaitProcess. HostExample's Program does the same work in its own Main, but its RAPID now also has MoveAbsJ_Process. That routine is the one the classification test has been faking with an extra AddRoutine of "MoveAbsJ_P" taking a jointtarget. Two definitions of "the host" are one too many. I'll pull the station setup out of HostExample's Main into an internal CreateStation that returns the task. Main then calls it before AddinMain and Application.Run, and Host.CreateStation just forwards to it. Because that method is internal, I still need to check that the test assembly can reach it, either through InternalsVisibleTo or some other arrangement.

Every expectation that lists routines is affected. The routine combo in the action and move description dialogs is sorted, so it now shows MoveAbsJ_Process, MoveC_Process, MoveJ_Process, MoveL_Process. In the test that ticks "show action and move instruction descriptions" and clicks Create without choosing anything, the dialog takes the first routine. The created action description and the last node under Actions become MoveAbsJ_Process rather than MoveC_Process. The move-description test wants to keep creating a circular MoveC_Process, so its SelectedIndex has to go from 0 to 1. Otherwise it would build MoveAbsJ_Process with a circular motion type, and the single-description assertions on "MoveC_Process" would fail. In the classification test I drop the hand-added MoveAbsJ_P. Keeping it would add a second jointtarget move that isn't in the real station. The expected move list becomes MoveAbsJ_Process, MoveC_Process, MoveExtJ, MoveJ_Process, MoveL_Process.

For the helpers, three test classes each define private Open, Find, and in most cases Tree and Output. Two of these copies carry the same Mono comment about AfterSelect needing a handle. I'll move Open, Find and Tree into Host, keep that comment on Open, and add `using static ValleTia.InstructionTemplates.Tests.Host` to each class. Then every call site reads the same as before. Once the local copies are gone, nothing shadows the Host versions. In this file the dialog callbacks also call `Dialogs.Find`, which does the same name lookup. Switching those to the plain `Find` leaves a single lookup in use. I still need to check whether Dialogs keeps its own Find for other callers.

One thing to watch is the helper signatures. This file's Tree takes an InstructionTemplatesControl, while another file's takes a Control. The shared version should take Control so both kinds of call site compile. The two Output helpers disagree more. One returns the ListBox's ObjectCollection and the other returns a List<string>. The shared version has to pick one shape, and whichever class used the other one needs a look so its assertions still compile and mean the same thing.

Nothing else in the add-in changes. The names the tests look up, such as "treeViewInstructionTemplate", "buttonCreate", "comboBoxRoutine" and the checkbox names, stay as they are. Only where the lookup helper lives changes.

The tests themselves should establish a few things. Routine lists from the real station include the joint-target move in sorted order. The classifier treats MoveAbsJ_Process as a move and not as an action. Creating from the first routine now yields MoveAbsJ_Process. Choosing index 1 still produces a circular MoveC_Process with its brush flag. Any test that touches the tree, grid or output should pass unchanged through the shared helpers.